The EposWebComms code is hard to read and maintain because it is full of redundant constructs. It null-coalesces strings that can never be null, such as the results of ToLower(). It writes loop bounds and array sizes with "- 1" and "- 1 + 1" arithmetic, and it has casts that add nothing. It also compares a single character by first converting it to a string. I want these spots written in plain, idiomatic C#, so that reviewers can see the real logic. Behaviour must not change: directions parsing, header lookup, POST replay, charset detection, downloads and progress reporting should all work exactly as they do today.

The current code is full of defensive noise. Expressions like objInspectNodeParent.Name.ToLower() ?? "" and objHeader.HeaderName.ToLower() ?? "" coalesce a value that ToLower never returns as null. If the receiver were null, the call would already have thrown before the ?? was reached. So the fallback is dead, and I can drop it in the directions parser, the step switch and the header lookup without any change in behaviour.

The other coalesces need a closer look, because their operands could in principle be null: szSplit[0], objOutInfo.m_szMethodUsed and arrSplit[0]. Comparing a null string to "POST" or "charset" with == is simply false, just as comparing "" is. A C# switch on a null string falls through to default, just as "" does, unless some case label is "". So I have to confirm that the switch over szSplit[0] has no case "" before I drop the coalesce there. As far as the visible labels go, "TRYS" is the one in view, and I still need to check the rest.

The arithmetic forms are pure simplifications. iX <= objList.Count - 1 becomes iX < objList.Count, and iPos <= szTemp.Length - 1 becomes iPos < szTemp.Length. lPos + lBytesToAdd - 1 + 1 becomes lPos + lBytesToAdd, and the same goes for the new byte array size in AddToArray. The progress calculation keeps a double division, because iTotalRead is still cast to double before dividing by iCont, so the rounded percentage is unchanged. The tag scan can compare szTemp[iPos] to the char '>' directly instead of going through Conversions.ToString. That comparison is ordinal either way. Strings.Trim is still used elsewhere, so the Microsoft.VisualBasic dependency stays for now.

Two changes need care. First, I plan to drop the (int) cast on iContentLength when calling StreamToFile. That only compiles cleanly if iContentLength is already an int, or if the parameter of StreamToFile accepts its actual type. I have to check both declarations. If the variable is a long and the parameter an int, the cast has to stay or the signature has to change. Second, reading InnerText straight from objList.Item(iX) instead of casting to XmlElement is a small widening. InnerText lives on XmlNode, so the values read from element nodes are identical. A non-element node, such as an attribute or text node selected by the query, would now return its text instead of throwing InvalidCastException. I consider that acceptable, but I want to know which queries feed this helper.

I am deliberately not restructuring anything beyond these expressions. No renames, no new helpers and no change to signatures, apart from whatever the StreamToFile check forces. That keeps the change reviewable as behaviour-neutral. No other files are touched in the same sweep.

Tests should pin down the paths these edits run through. Header lookup must stay case-insensitive. A stored request with method "POST" must still go through DoPostRequest, and a null or other method must not. A content-type value with "charset=utf-8" must still set m_szResponseContent. AddToArray must produce an array whose length is the old length plus lBytesToAdd, starting from both null and non-null inputs. The progress percentage must be 0, 50 and 100 at the expected read counts, and no progress should be reported when the content length is zero. The tag scan must stop exactly at the first '>'. The directions parser must still pick up the status and step nodes regardless of their letter case.